In the contractor list window, many commands in the Specjalne and Drukuj menus, and the toolbar flag buttons, do nothing when clicked. The affected commands are:
- destroying personal data
- printing C5, C6 and DL envelopes
- copying a contractor
- clearing geocoding
- assigning UUIDs
- stripping dashes or spaces from NIP/PESEL
- filling short names from names
- detaching a branch from its head office
- setting or clearing the flag
- adding a place of business at the contractor's own address
- copying head-office data onto branches
- dropping the BDO link
- showing only contractors without e-mail

Users need these bulk cleanup and printing tools to work on the selected contractors, with a confirmation before personal data is wiped.

Right now every one of these click handlers is empty, so the menu items look active but have no effect. The window already has a `Zaznaczony` property that returns the focused row of `WidokListy`, and `Dane` is the collection behind the grid. Nearly every command is "change some fields on the chosen contractors, save, refresh". So I'll add two private helpers. `Wybrani()` returns the selected rows of the grid and falls back to the focused contractor when nothing is selected. `ZmienWybranych(Action<xKontrahent>)` applies a change to each one, calls `Save`, and then calls `Dane.Reload()` once at the end. I could write separate loops in each handler, but shared helpers keep the selection rule consistent across all commands. That needs `System.Linq` in this file.

Handlers that go through the selection helpers:
- Flag buttons: set `Flaga` to 1 or 0.
- Clearing geocoding: nulls `GPS_Lat` and `GPS_Lon`.
- Dash and space cleanup: uses null-conditional `Replace` calls, because NIP, Pesel or KodPocztowy may be null.
- Destroying personal data: first returns if nothing is chosen, then asks a Yes/No question with No as the default button. It nulls the PESEL fields, ID card, phones, fax, both e-mails, street and house/flat numbers. Names are deliberately kept, because documents still refer to the contractor.
- Copying head-office data: skips any contractor whose `Nadrzedny` is null. Otherwise it copies the head office's NIP into `NIP` and its name, street, numbers, postcode and town into the `Siedziba_*` fields.
- Place of business: calls `DodajMiejsceDzialalnosci(k)` on the contractor itself. That method lives on `xKontrahent` and builds an `xKontrahent_MiejsceDzialalnosci` record from the contractor's street, numbers, town and postcode.

Handlers that act on the focused contractor only, and return when there is none:
- Copy: uses `xKontrahent.UtworzKopie`, which copies the stored object through `Program.ZrobKopie` and clears the UUID on the copy so two contractors never share one.
- Detach: sets `Nadrzedny` to null.
- BDO unlink: clears `BDO_UUID` and `Bdo_UID`, resets `BDO_Zweryfikowany` to false, and sets `BDO_DataWeryfikacji` to `DateTime.MinValue`, while keeping the BDO number itself.

UUID assignment and short-name import act differently: they run over the whole listed collection rather than the selection, touching only rows where the field is empty. I take a `ToList()` snapshot first, so saving inside the loop does not disturb the enumeration of `Dane`. "Bez e-mail" sets `Dane.Criteria` to `IsNullOrEmpty([AdresEmail])` instead of modifying any data.

For envelopes, I add a static `xKontrahent.DrukujKoperty(owner, contractors, width, height)` that previews one envelope per contractor with name, street and town. Sizes are in hundredths of an inch: 902×638 for C5, 638×449 for C6, 866×433 for DL. Keeping the report code in the class means all three menu items share it.

Edge cases:
- An empty grid: `Wybrani()` returns nothing and the loops do nothing.
- Mixed selections for head-office copy: contractors without a head office are skipped.
- The personal-data wipe is irreversible, which is why Yes must be chosen explicitly. I should still check that saving a contractor with a null Pesel doesn't trip any validation on `xKontrahent`.
- `BDO_DataWeryfikacji` as `MinValue` probably needs a look at how it is persisted.

Tests should pin down:
- the selection fallback to the focused row;
- that the wipe leaves `Nazwa` untouched and does nothing on No;
- that the copy gets a null UUID and a new key;
- that UUIDs and short names are filled only where empty and existing values are kept;
- that dash and space stripping tolerates null fields;
- that head-office copy skips contractors without `Nadrzedny`;
- that the e-mail filter shows exactly the rows with a null or empty `AdresEmail`.